The PubSub code does not build. The interface for pulling data and events from a data source is declared with one set of tuple element names. Its implementations each use a different set. The UADP data set message generator reads yet other names (fields, timestamp, pico, status, isHeartbeat) that none of these declarations define. The trailing boolean is also described differently in each place (include timestamp, center frame, steady, heartbeat), so nobody can tell what a data source is supposed to report. I want one agreed shape and meaning for the pulled tuple, used by the interface, its implementations and the UADP generator, so the library compiles again.

The UADP data generator calls `DataSetMessageGeneratorCallbacks.PullData()` and `PullEvent()` and reads the result by element name. It takes `fields` as the new delta baseline and checks `isHeartbeat` to decide whether to keep counting delta frames. It copies `timestamp`, `pico`, `status`, `fields` and `isHeartbeat` into the tuple it returns for data key frames, delta frames and events. The interface declares `PullData` as (PublishTime, PicoSeconds, StatusCode, DataValues, IncludeTimestamp) and `PullEvent` as (Timestamp, PicoSeconds, StatusCode, DataValues, IncludeTimestamp). The implementing classes each use their own names: Picoseconds/CenterFrame in one, SequenceNumber/Values/Steady in another. In C# the names on a tuple's declared type decide which members exist, so lowercase accessors that match nothing cannot compile. This is a naming mismatch across the contract, not a logic error in the generator.

I am fixing this by settling on one signature and renaming everything to match it. I am not adding a local deconstruction in the generator, because that would only hide the mismatch while the implementations stay out of step. The signature is (Timestamp, PicoSeconds, StatusCode, DataFields, IsMetaDataVersionChanged) for both pulls, with the interface doc comment rewritten to match. "DataFields" matches the generator's own vocabulary (`dataFields`, `eventFields`). For the boolean, the generator already treats it as a reason to break the delta run. A metadata version change is exactly the case where a subscriber can no longer apply a delta against its old baseline, so naming the flag after that is correct. The older names (IncludeTimestamp, Steady, CenterFrame, heartbeat) described none of this.

In the generator the change is mechanical. Every read of the pulled tuple switches to the new element names, both in the data loop and in the event loop. The control flow stays as it is. A delta frame is still built only when the flag is false, the counter is above zero, and the counter differs from `keyFrameCount`; otherwise a key frame is produced. The baseline is still replaced before the message is built, as the existing comment explains. The flag is also still passed through as the last element of the tuple the generator yields, so whatever consumes that element probably needs a look to make sure it reads it with the new meaning.

Other places have to follow. The toolkit callback class returns `this.DataSource.PullDataSet(...)` directly, so its signature changes. Whatever `PullDataSet` returns must still convert to the new tuple; that return type still needs checking. The base callbacks class with virtual `PullData`/`PullEvent` gets the same signature. Any overrides of it, and any data sources that build these tuples, probably break if they use the old names, and I will check them. Unrelated compile failures elsewhere (dictionary constructors fed a plain enumerable, a converter constructor argument, metadata tuple names) need fixing too before the build is clean.

On edge cases: a null pull result still ends the loop, because the `HasValue` checks stay as they are. With `KeyFrameCount` of 0 or 1, every message remains a key frame regardless of the flag. The event path never looks at the flag for frame selection; it only forwards it.

Tests should pin down the following. With `KeyFrameCount` 4 and the flag false, the sequence is key, delta, delta, delta, key. Setting the flag true in the middle of a run yields a key frame at that point. An event pull yields an Event message carrying the pulled timestamp, picoseconds, status, fields and flag unchanged. A compile-level check that the callback implementations satisfy the interface is also worth keeping.